The project still pulls in the XNA GamerServices namespace across several files, which ties it to a dependency we want to drop. Saving also forces every caller of SaveGameData to supply a screenshot render target even when none is available. Saving should work without one.

This file imports Microsoft.Xna.Framework.GamerServices, and several other files do too. This file probably uses nothing from that namespace. Keeping the import means every build still needs the GamerServices assembly, so I am removing the using line here and in the other files together. That way no single file still needs the reference. If some file does use a GamerServices type, the build will break at that point, which is the check I want.

SaveGameData(int num, RenderTarget2D renderTarget) currently requires a render target for the screenshot. An overload would also work, but a default of null is simpler and keeps existing call sites unchanged. The catch is that the body must really cope with a null renderTarget. Anything that reads the screenshot from it still needs a look, so that a save without a screenshot skips that step instead of throwing. A test should save with the argument omitted and check that the data is written and can be loaded, and also save with a real target and check the screenshot is still stored.